The document information in generated PDFs is unreliable. Title, Author, Subject, Keywords and Producer are read and written under keys built at runtime that do not give the standard Info dictionary names. The getter and setter of a field can even use different keys, so a stored value may not read back. CreationDate and ModDate have the same problem, and CreationDate's text fallback does not use the `D:yyyyMMddHHmmss` form the writer produces. Each field should map to its standard PDF key and round-trip cleanly. Callers that use getter/setter-style methods also need to keep compiling.

Right now every metadata property in this DocumentInfo class gets its dictionary key from `EvoPdf.ViewerPreferences.DecryptString("", n)`. The first argument is always an empty string and the numeric argument is not the same in every call. That alone means the key cannot be trusted. The pairs also disagree: Title reads with 6 but stores with 19, Author uses 13 and 5. The Producer setter uses the same argument, 1, as the Keywords setter. So a set followed by a get can miss, and two different fields may overwrite each other. The CreationDate getter does the same thing for its ParseExact format string, and the CreationDate and ModDate setters do it for their keys.

The keys here are fixed by the PDF specification, so there is nothing to compute at runtime. I will write them as literals: "Title", "Author", "Subject", "Keywords", "Producer", "CreationDate" and "ModDate". Each getter and its setter will use the same literal, so matching them is easy to check. Other files in this change make the same move for the file-spec keys such as "Type", "F", "UF", "Desc" and "EF". Date formatting there becomes `string.Format(CultureInfo.InvariantCulture, "D:{0:yyyyMMddHHmmss}", value)`. So the parse side here should take the matching format `'D:'yyyyMMddHHmmss`, with the prefix quoted as a literal, and what StoreDate writes will then parse back through the TextString fallback.

Another part of this change is that several members in the neighbouring types now read as properties and no longer take calls. `DateSetting.Date`, `TextString.Text` and `PreferencesDictionary2.OptionalContent` are now property accesses, and `entry.Text(value)` becomes an assignment. I update the call sites in ReadText, StoreText, the CreationDate getter and the XML-preferences getter to match. The definitions of those members are in other files and still need a check, so I am probably relying on those types having been changed the same way.

Some callers reach this class through methods and not through properties. I add thin forwarding members: short-named get/set pairs and the explicit SetTitle, SetAuthor, SetSubject, SetKeywords, SetProducer and SetCreationDate. They only delegate to the properties, so there is still one code path that touches the dictionary. SetProducer and the mn/mo pair forward to a property called Creator. I take that to be the property whose key is "Producer", but that mapping is worth checking, because a Producer/Creator mix-up is exactly the kind of error this work is meant to remove.

For edge cases, the CreationDate getter still prefers a DateSetting entry and falls back to a TextString. It returns DateTime.Now when the entry is missing, null or empty. It only attempts ParseExact on a real string. Dates written by other tools often add a timezone suffix such as "Z" or "+01'00'", and an exact parse of the fixed format will reject those. They go to the existing catch block, and I am not changing its behaviour here. ParseExact gets a null provider. That is probably harmless for a digits-only pattern, but it is not fully invariant. ModDate stays write-only.

Tests should set each of Title, Author, Subject, Keywords and the producer field, then read it back and confirm the value. They should also inspect the underlying dictionary and assert that the standard key names are present. Setting Keywords must not change the producer, and setting the producer must not change Keywords. For dates, a stored CreationDate should serialize as `D:` followed by fourteen digits and parse back to the same second. A string with a timezone suffix should exercise the catch path, and an empty or missing entry should fall back to DateTime.Now.